Several scene tests get a beaten level just by waiting for the round to finish and never attack. So they don't show that the result, the unlocks or the stars come from actually playing. Those tests should drive the round with real attacks, the way the play-scene tests already win level 0. The plinko test should check both outcomes: a lost round shows "try again" and leaves its stars at zero, and a won round records five stars. The throwing lesson in tutorial level 2 has no test yet and should be played through to its end.

The map test and the level-16 tutorial test run a level with fixed waits like "wait 7" and then call ScriptMain.ButtonReturn. There is no attack anywhere in those timelines. Still, the map test asserts that gameControlLevel is 17 and that the percentage reads 3%. The plinko test's played run only checks that a play scene started and that gameControlLevel is 288. None of them shows that winning depends on what the player does. If a round could be won by doing nothing, these tests would not notice.

The play-scene test class already has two timelines that win level 0 through real presses. FromMap presses UI Accept from the map. Win presses Attack Left and then Attack Right, each when its enemy is in range. Right now both arrays are private there. I'll make them internal so this file can splice them in with Play.Lines, rather than keeping a second copy of the timing that could drift. Win's comment should say it also fits levels 16, 17, 20 and 50, which share level 0's playlist. That is why the level-16 tutorial can reuse it. Its timeline gets its own lead-in of a 0.5 wait, the Accept press and a 0.45 wait, which matches the 0.45 at the end of FromMap.

For plinko I want the test to cover both a loss and a win. The firing steps go into one array that is reused three times. The first run only lands the ball, as before. The second presses Accept and waits 20 seconds without attacking. It should show "Restart Text: try again", and plinkoStars[0] should stay 0. The third plays level 288 with a grey from the right and then one from the left. The first press comes 3.35 seconds after Accept, which is the same 0.45 + 2.9 offset the map timeline uses. That run should leave plinkoStars[0] at 5. The save now sets PlayerSave.mapNumber to 9. I still need to look at why the pocket lands on level 288 under that setting, rather than assuming it. The test name should say the stars depend on play.

Tutorial level 2 teaches throwing, and nothing covers it yet. The save starts at tutorialLevel 1 with tutorialLevelLocked[1] cleared. The grey from the left carries a knife: killing it drops the knife, and the knife is then thrown at the grey on the right. The presses go left at 3.3 seconds, right 0.4 seconds later, and left again 0.1 seconds after that. The risky part is whether the lesson actually reaches its last line. The output should contain "broken audio cue: voice 14", which is probably how the harness logs a voice clip it cannot play. Along with that I'll check "Continue Text: continue" and tutorialLevelBeaten[1].

These timings are tight. If an enemy's approach speed changes, the presses will miss and the tests will fail with a loss, not pass silently. That is the behaviour I want. The long trailing waits (6 seconds after Win, 8 after the tutorial presses) leave room for the result screen before the assertions run.

The play-scene tests get the same treatment. The after-a-map-round test switches from plain waiting to Win and checks totalKills of 2. A new prize test covers a trophy level and a gem level won through Win. Between them, every test that treats a level as beaten now actually wins it.